In a Baltie 3D program, a Speed icon with a speed in brackets builds as an assignment to the Baltie's Speed. That does not fit, because a 3D Baltie's Speed is an int. The bracketed speed should go through the Baltie's SetSpeed so that the program builds. 2D programs and icons without brackets should keep working as they do now.

Today the BaltieSpeedCommand branch of the generator returns the character's `.Speed` inside an expression. As a statement it always emits `.Speed = …`. The right-hand side is either the bracketed arguments or the icon's own text, with "∞" mapped to `double.PositiveInfinity`. For a 3D Baltie, Speed is an int, so assigning a bracketed float expression such as `0f` fails to build. The chooser now offers SetSpeed(float) as an overload, which puts the speed in brackets, so this route has to generate the call.

I add one check: when the icon is a statement, has arguments, and `CurrentTemplateCategory` is not "2D", I emit `.SetSpeed(arguments)` with the terminator. The expression case and the no-argument case still take the existing path, so an icon switched back to Speed still gives `Speed = 5`. A 2D program with brackets also keeps the assignment.

A test should pick each overload in turn in a 3D app. It should then check that the build contains `this.baltie0.SetSpeed(0f);` and then `this.baltie0.Speed = 5;`. Going back to the property also needs the glyph code to clear IsExtended, so that the icon is its own value again.